MyToggle's checkmark image is kept in sync by polling it every frame. That does per-frame work on every toggle even though the image only needs to match the on/off state. The mark should still show the right state when the image is assigned after the state is set, without any per-frame cost.

At the moment `m_ChangeImage` is a plain public field, and `UpdateImage` sets its `enabled` to `m_IsOn`. I can't see the whole `isOn` override, but the class also has an `Update` method that calls `UpdateImage` every frame. The comment there explains why: the image can be assigned after the state is set, and a plain field gives no hook to react to that. So the polling is only a workaround for late assignment.

Making `m_ChangeImage` a property backed by a serialized private `changeImage` fixes this at the source. The setter stores the image and calls `UpdateImage` straight away, so a late assignment shows the current state at once, and `Update` can go. I keep the public name so existing callers still compile. I add `[SerializeField]` so inspector wiring still serializes, though references saved under the old field name probably need re-linking, or a `FormerlySerializedAs` attribute. Assigning null stays harmless because of the existing check in `UpdateImage`. A test should set `isOn` first, then assign the image, and check that `enabled` matches without waiting a frame.